The banner state label colours in HomeLoopBannerCtrl are written as Color32 constructors with an explicit (byte) cast on every integer literal. The same noise appears elsewhere in the project. Examples are redundant (int) casts on literals and casts of UnityEngine.Object or Component values to their own base type. This clutter makes simple colour values hard to read and edit. The code should state the colour values plainly, with identical rendered colours and behaviour.

In the banner switch, the EVENT_BEFORE, EVENT_TOP and EVENT_AFTER cases each set stateLabel.gradientBottom and gradientTop. Each value is a new Color32 whose four channel literals are all wrapped in (byte). Every literal is a compile-time constant between 0 and 255, so C# already converts it implicitly to byte. The casts add nothing, and they bury the actual RGBA numbers. I'll drop them and keep the same numbers in the same order. That way every label keeps exactly the colour it has now, for example 245,206,70,255 and 255,243,16,255 for the "予告" state. I won't swap to Color with floats or a shared palette, because that would change representation and risk rounding differences. The aim here is only readability.

The same cleanup goes across the other controllers. Casts such as (int)0 get removed, and so do (Object) wrappers around null comparisons. I have to be careful there. Dropping a (UnityEngine.Object) cast is only equivalent when the static type already derives from Object. If it does, the == null check still goes through Unity's overloaded operator and keeps its destroyed-object semantics. The same care applies to Component casts on Transform and similar types. That's a compile-and-review check rather than a test matter. A test or visual check should confirm each banner state's label text and gradient colours are unchanged.